In the method that refills the list from the selected Inventor occurrence, the local result flag is named `found`. It really means "no exception was raised". If nothing is picked it still ends up true. The name should say what the returned value means, so callers and readers are not misled.

Right now the method clears `_list.Items` and reads `_session.SelectedOccurrence` into `picked`. It sets a boolean `found` to true, and only the catch block around the work on `picked` sets it to false, just before `UpdateStatus(ex.Message)`. When `picked` is null the flag is never touched, so the method returns true even though nothing was found. The value tracks whether the load threw, not whether an occurrence exists. `succeeded` fits that meaning.

I am only renaming the local variable, in its declaration, the catch block and the final return. The logic stays as it is. Selecting the first item and calling `UpdateButtons` are unaffected. I could redefine the return value to mean "an occurrence was picked", but that would change what callers get, and I have not checked how they read it. A rename is the safe scope. Since the variable is local, no other code needs changing.